Two bugs in this utility class. Looking up a region by name throws a null reference when the cached region has no country. And the code that waits on a dispatched account prompt can hang forever if the operation finishes before the wait starts. Both should just work.

In the region lookup, a cache hit is re-fetched when the cached region's country code differs from the one requested. This is a workaround for a known bug. The comparison reads region.Country.Code directly, so a region with a null Country throws instead of being refreshed. Using a null-conditional access makes a null country compare unequal to countryCode, which is a non-null string, and the region is re-fetched through CreateRegionCacheEntry. That is what we want. If countryCode itself is null and Country is null, the entry is kept as is, which seems reasonable.

In the prompt path, frame.Continue is cleared only from op.Completed. If the operation completes before the handler is attached, the event never fires for us and PushFrame never returns. Rather than restructure the wait, I check op.Status for DispatcherOperationStatus.Completed after subscribing and stop the frame right away. Tests should cover a region with a null Country and an operation that is already complete.